The serial transmission code in appTIIE's packet send/receive loop is littered with leftover markers: trailing "// 1 2 3" notes on the calls to ColherDados_TIIE and makesAssemblyGlobalProtocol, step labels like "D1", "D4.1" and "D4.2" inside comments, and a dated "NOVA ALTERACAO" tag in the response-parsing code. They mean nothing to a reader today and clutter comments that otherwise explain the retry and read logic. Clean them out so the comments describe only what the code does, with no change in behaviour.

Inside the retry loop, which gives each packet up to 3 attempts, the code sets iModoTransmissao to 0 and calls makesAssemblyGlobalProtocol. It then sleeps iTimeOut, reads BytesToRead, and keeps only the bytes before the STOP value of 128. The useful comments there, meaning the English notes on the retry and wait behaviour and the Portuguese notes on assembling, capturing and discarding bytes, are accurate. They are mixed in with opaque tokens, though: "D1", "D4.1", "D4.2" and the "// 1 2 3" suffixes. These probably refer to some external step numbering that nobody reading the code can resolve. In the response parser in the other file, a "NOVA ALTERACAO: 210122" line above the HEX 80 search comment is the same kind of noise.

The fix is purely editorial. I strip each label and keep the descriptive text. "D1 montagem mensagem de envio" becomes "Montagem mensagem de envio". The standalone "D4.1" comment goes completely. The "D4.2" comment is merged so that its text starts on the opening line. I considered replacing the labels with fuller explanations. The surrounding comments already cover the intent, so more prose would only repeat them.

The one real edge case is the multi-line block comment. When I rewrite its opening, the closing "*/" and the text after it must stay intact. Otherwise the capture loop below could end up commented out or fail to compile. There is nothing to test behaviourally beyond a clean build and a normal send/receive cycle. The calls, their arguments, the sleep and the read all stay the same.